When the nearby-stations list looks up the device's location, a successful fix reports "finished" too early and then again when the station search ends. When the location service has no data, nothing reports completion, so the list can be left waiting forever. Each lookup should report completion exactly once: on failure, or when the search finishes.

Right now `GeoCoordinateWatcherStatusChanged` stops the watcher and reports completion for `Disabled` and for `Ready`. But `Ready` is the success case. `PositionChanged` turns the fix into a station search, and that search reports completion again when it ends, so every successful lookup completes twice, and the first signal can arrive before any stations exist. `NoData` is a real failure, yet it falls through, so nothing stops the watcher or reports completion. The fix is to treat `Disabled` and `NoData` as the failure states and leave `Ready` to the position path. I'll reword the comment to say so. I'm not adding de-duplication, such as a "completed" flag, because it would hide the wrong status mapping rather than fix it.

Separately, the bare `Settings` name needs qualifying as `Data.Settings`, both for the `_settings` field and for the `Load` calls. This matches the other places that now qualify it too, probably because `Settings` is ambiguous or taken by another name in these namespaces. Tests should check three things. `Disabled` and `NoData` each produce one completion and stop the watcher. `Ready` alone produces none. A full success path, `Ready` followed by a position, produces exactly one completion, after the station search.